Every venue's RecoverClearAsync returns an order id and a quantity, but each one names them differently: fill units, filled quantity, closed units, remaining. Callers cannot tell whether the number is what filled or what is still open. All venues should return the same named pair, the order id and the remaining units, so recovery reads them one way.

In this venue RecoverClearAsync returns (OrderId, FillUnits). The other venues use Id/Units, FilledQuantity, Remaining, ClosedUnits or ExchangeOrderId/FilledUnits. Tuple element names must match the interface's when a method implements it, so this could not have compiled against one interface, and the names disagree about what the decimal means. Hyperliquid and Pacifica already return a remainder, so I am settling every venue on (OrderId, RemainingUnits). That label is only correct if the value really is what is still open. Here the value comes from the proof that VerifyClearAsync returns, and I still need to check that it gives remaining units and not filled units. Aster's VerifyClearAsync carries a value named closed, so it needs the same check. Renaming alone does not change any value.

PerpetualQuantityRule now takes one more argument in its constructor. This venue sets no such value from its market data, so I pass 0m and keep the IsValid check right after it. I am not sure what the new parameter means, and I should confirm that 0m leaves validation as it was. A test should pin down, for a venue, that RecoverClearAsync returns the open remainder after a partial clear. A second case should return zero when the position is fully closed.